The JSON-building helpers in the scene model tests are named `Game` and `Scene`, the same names as the model types `Game` and `Scene` and as the `Game` namespace. I want to add a second test class for the scene rules (condition parsing, walking to the next scene through folders, and Db paths into the sys tables). It should be able to import these helpers statically and still call the real `Scene` and `Game` model types. Today that import makes those names ambiguous or confusing. The helpers need names that cannot collide, and every existing test should still build the same game JSON.

The test class has two small public static builders. `Game(scenes, extra)` wraps a scenes string in a minimal game object and parses it with JObject.Parse. `Scene(uuid, seq, body, parent)` produces the text of one scene, with an optional `parent_uuid` and an optional body. Every play-through test nests them, for example `Play(Game(Scene("s1", 0, ...) + "," + Scene(...)))`. Inside this class the names work, because nothing else here needs the model types by those names.

I now want a separate rules test class that reuses these builders through `using static Game.Tests.SceneModelTests`. That class also needs the model types themselves. It calls `Scene.ConditionObjParse` and `Scene.RunSceneIfJobs` from Render.Models, and it constructs a `Render.Models.Game` from the built JSON. Once the helper methods are imported statically, a bare `Scene` could mean the imported method group or the `Scene` type from the `Render.Models` using. At best that is hard to read, and at worst the compiler reports it as ambiguous. `Game` is worse still, because it is also the root of the `Game.Tests` namespace, which is why the new file writes `Render.Models.Game` in full.

The choice is between renaming the helpers and aliasing or fully qualifying the model types in every file that imports them. Qualifying would push noise into every new test and leave the trap for the next file that imports the helpers. Moving the helpers into their own static class would be a bigger change than the problem needs. A plain rename to `GameJson` and `SceneJson` fixes the clash at its source. It also says what the methods really return: a parsed game JObject and a scene JSON fragment, not model objects. So I rename the two declarations and nothing else, and I keep the signatures, default parameters and the built strings exactly as they are.

Then every call site in this class has to follow: the folder walk test, the if and jump test, the db rerender test, expressions, save and load, the CG unlock test, language switching, the game log test, and templates and themes. These are mechanical swaps, and the arguments, including the `extra` strings such as `"db:{score:2},"` and `"cg:[{uuid:'f'}],"`, stay untouched. The other helpers (`Trail`, `Text`, `Bind`, `DbJob`, `Sys`, `Next`, `ClickNext`, `Play`, `Shown`) keep their names. I should still check whether any of them shadows something the new class uses. For instance, the new class defines a local `Next` function that will hide the imported `Next`, which is fine inside that method. I also need to search the rest of the test project for other callers of the old names, since the compiler will flag any I miss.

This is a pure rename, so the existing tests are themselves the check. They should build the same JSON and pass as before, asserting the same trails, current scene uuids and shown texts.

The new rules class then pins down the behaviour that depended on the names working. Conditions compare as strings unless the left side is an expression, and `all` versus `oneOf` blocks fall through to `else`. `NextScene` enters nested folders, climbs out of them, and climbs out of a folder nested under an `if` scene. Db paths reach the `sys.env`, `sys.cg.unlock`, `sys.save` and `sys.game_log` tables. Having `SceneJson` feed `Render.Models.Game` directly in that test shows the renamed builders and the real types can live side by side.